The crane script's scaling code is cluttered. Each time the crane rod is extended or retracted, or the rope is raised or lowered, a throwaway local is computed as the absolute value of zero minus the axis value, and then used once to build the new local scale. It is noise that makes a simple update harder to read. This is part of a wider tidy-up of redundant expressions across the scripts. On-screen behaviour must stay exactly the same.

In MobileCran, the switch that drives cranRod steps yAxis by .05f in either direction after its bound checks, and the rope block steps yAxis1 by .01f. Each of the four branches then declares a local (value, value1, value2, value22) equal to Mathf.Abs(0 - yAxis) or Mathf.Abs(0 - yAxis1). That local is used once, as the y component of a new Vector3, with x and z taken from the transform's current localScale. Subtracting from zero only negates the value, and Abs removes the sign anyway, so the expression is just Mathf.Abs of the axis. The locals have differing, meaningless names and carry no information. I considered dropping Abs altogether, since the bound checks probably keep the axes positive. I keep it, though, because I can't be sure every starting value and bound guarantees that, and a negative y scale would flip the mesh.

So in each branch I pass Mathf.Abs(yAxis) or Mathf.Abs(yAxis1) straight into the Vector3. The bound checks, early returns and step sizes stay untouched. The other scripts get the same kind of cleanup: redundant float casts, as GameObject casts on Instantiate, and a needless ToString on a string. None of those change behaviour either. No new test is really needed. If one exists, it should confirm that after a step in each direction the y scale equals the absolute axis value and x and z are preserved.